The test code counts how many lines of a printed screen contain some text in more than one place, and each place writes the counting logic itself. The wave tests keep a private helper for it. The map tests spell out the same split-and-count inline for trees and rocks. This duplication makes the tests noisier and lets the copies drift apart. I want a single shared way to count matching screen lines that every test file uses, with test behaviour unchanged.

Right now WaveTests has a private static Count(screen, part). It splits the screen text on '\n' and counts the lines that contain part. The tests use it to assert how many "Mob(Clone)" entries appear after various waits, and after the spawn-point setup. MapTests has no helper. It repeats screen.Split('\n').Count(line => line.Contains(...)) inline for "/Tree(Clone)" and "/Rock(Clone)". So there are two copies of the same logic, and any other test file would need a third.

The shared Play static class already holds Run and Start, which every test uses to drive the game and get the screen back. A counter over that screen text belongs next to them. I'll add a public Count with the same signature and body to Play, with a short comment saying it counts lines of a printed screen that hold the part. I'll delete the private copy in WaveTests and point its call sites at Play.Count. I'll also replace the two inline expressions in MapTests.

I could have made the WaveTests helper internal and called it from MapTests. That would tie map tests to wave tests for no reason. Play is the natural home. The semantics have to stay exact: it counts lines, not occurrences, so a line containing the part twice still counts once. It also splits only on '\n', just as the old code did. Since the body is copied verbatim, the expected numbers stay as they are: 0, 1, 2 and 0 mobs, 2 mobs with two spawns, 5 trees and 6 rocks. No new test is needed. The existing assertions passing unchanged is the check.